From the contracts (UgovoriODForm) screen there is no way to print the RS specification forms DL2 and DL3 for the selected contracts. Users need to produce these forms from the contract list, for the month and year of the contract they are on.

The form already has a way to collect the selected contracts, SelektovaniUgovori, which returns a string that is empty when nothing is selected. Its delete action calls PopulateGrid with the year from cboGodinaOd. What I need is two ribbon buttons, btnPrintDL2 and btnPrintDL3, plus the designer entries that declare them. Both buttons share one ItemClick handler, and it picks "DL2" or "DL3" depending on which item was clicked. That is simpler than writing two almost identical handlers.

The period comes from the focused row's UG_DATUM and not from the year combo, because the month is needed too and the contract date is the natural source. The handler returns early when the selection string is empty or no row is focused (FocusedRowHandle < 0). CDate would still fail on a null date, so that needs a look. The arguments passed to PLSpecifikacijaRSReport (the 0, the 1S, then the list) need checking against its constructor. A test should confirm that each button opens the right form, limited to the selected contracts, with the focused contract's month and year.